Two problems in the managed client need fixing. When the async action runner is stopped, actions still waiting in its queue are silently dropped, so work a caller handed in never runs. Also, a ServiceId built from a long registration id and one built from its short form compare equal but can hash differently. Sets and dictionaries keyed by ServiceId then miss entries that are equal. Both should behave consistently and be covered by tests.

Today StopAndWaitForAllFinished sets _stopProcessing directly and signals _checkQueue. Once the stop flag is seen, anything left in _queue is abandoned, and the join waits at most one second for the current action only. My plan is to queue the stop itself as the last action, under _lock, behind whatever is already waiting. That keeps the existing loop unchanged, and the queued actions run first. The one-second join still bounds the wait. While I'm here, RunningAsyncThreads is touched from several threads without a lock, so both the add in the constructor and the remove in stop should lock on it. The test queues a 200 ms sleep and then an increment. It expects stop to return true and the increment to have run exactly once, which pins down the draining order.

For ServiceId, Equals compares ToString(), the pretty-printed first ten characters, but GetHashCode hashes the full _id. Hashing ToString() brings the two in line. The existing comment describing the mismatch has to be rewritten. A HashSet containment check on an equal id is the direct test for this.